Across the interop layer, several locals have names that are unclear or misleading. In the property-fetch path, the type the native call writes back is called `datType2`, right beside the input `datType`, so the two are easy to mix up. The tuple result of the byte-array helper is called `cudErr`, which refers to nothing in this code. These names make the order of marshalling and freeing harder to review. The locals should get names that say what they hold. Behaviour must not change at all.

In the property-fetch method, `CmGetProperty` takes the input type `datType` and also writes the returned element type into a local called `datType2`. That local is then passed to `ToCsWrapArray` and to `CmFreeData`. The two names differ only by a suffix, so it is easy to hand the input type to the free call by mistake. That mistake matters, because the output block belongs to the library and has to be released with the type the library reported. I'll rename the local to `outDatType`. That name also matches the tuple element already used further down in the byte-array helper. In that helper, the error element is named `cudErr`, a name that doesn't belong here, and it is copied straight into `cmErr`. A plain `err` reads better.

Nothing else should move. The input buffer is still freed right after the native call. `ToCsWrapArray` still runs only when `cmErr == CmErr2.Ok`. `csArr` is still set only when the conversion returns true with a non-null result. `CmFreeData` still runs after the conversion copies the data out. The neighbouring comments already describe that order and stay accurate. Because every renamed identifier is local, callers and signatures are untouched. I'll do the same kind of cleanup in the sibling files I'm editing alongside this one, such as `rf`, `tmp`, `lenArrDat` and the numbered `ret00` locals, so the naming stays consistent across the layer.

This is purely a rename, so no new test is needed. The existing property-fetch tests should still show that a successful call returns the converted array and frees the native block with the type the library reported. They should also show that a failed call leaves `csArr` null.